A successful sign-in does not open the desktop app: the user is set and a session starts, but the sign-in panel stays on screen. After sign-in, the desktop app should replace the sign-in panel. An app that a desktop line opens should appear inside the desktop panel, not loose on the form. Tests should pin down both.

Today the sign-in branch checks the password, stores changeRequired, sets user_id and user_name, adds a login session and returns the user id, but it never opens the desktop. openDesktop exists and registers the desktop app with a new RunningID, parents the desktop panel to Form and hides LoginPanel. So far only the test helper calls it. I will call openDesktop at the end of the sign-in branch. The lines after the sign-in line have to keep running in the sign-in app, so openDesktop will save publishedApID on entry and restore it before it returns, as 3010 does. Probably something inside it switches that id to the desktop. The sign-in test then needs a client database before line 22 runs, so the helper's setup gets split out so it can be called on its own.

In this fixture I show the form before constructing BaseCore. As I understand it, the constructor then skips its own start (startDesktop), and the fixture opens the desktop explicitly through AppRun.OpenDesktop. I add line 14, a 3010 that opens app 987013 from a literal id (Integer3 51). That app has no lines, so the test also covers the case where an app with nothing to run still gets a panel. The test should check that NewPanel2[0] is the desktop panel (AccessibleName and AccessibleDescription "DesktopAppPanel") parented to form. It should also check that there is exactly one "published Apps" panel and that its parent is the desktop panel.